When the entry assembly sits in the same directory that the composition catalog scans, its MEF exports end up registered twice. Imports that expect exactly one export then fail or see duplicates. Each export should be discoverable exactly once, whether the entry assembly is an .exe or a .dll.

Right now the aggregate catalog gets an AssemblyCatalog for the entry assembly, which falls back to the executing assembly, and then a DirectoryCatalog over the folder that assembly lives in. DirectoryCatalog by default picks up *.dll files. So when the entry is a .exe, the two catalogs don't overlap. When the entry is a .dll, for example under a test host or a dotnet-launched app, the directory catalog loads that same file again. Every export from it then appears twice, and single-cardinality imports throw.

I'd rather not drop the AssemblyCatalog outright, because a .exe entry would then lose its exports. Instead I build the DirectoryCatalog first and check whether its LoadedFiles already contains entry.Location. That comparison needs to ignore case, since Windows paths can differ only in casing, which means bringing in System.Linq. A test should cover a .dll entry and confirm a single export, and also cover the .exe case where the entry's exports are still present.